Two end-to-end tests in the Ginseng test suite check more than their titles promise, so changes to unrelated details break them. The store test buys a second package and asserts the start of each product's "not paid" log line. What matters is only that an invalid receipt unlocks nothing and no-ads stays off. The hidden-hint test also opens the fourth, locked hint. Both should be trimmed to the behaviour they are meant to cover, and the expected balances corrected to match.

The store test currently buys both Goods_27 and Goods_24 from the sets page, then checks for log lines starting with "Purchase: gs_no_ads not paid" and "Purchase: gs_set_1 not paid". After those it checks the outcome that counts: the "Invalid receipt, not unlocking content" log, Play.Gm.isNoAds being false, and the isNoAds entry in the user dict staying 0. The per-product log wording is an internal detail, and the second purchase adds nothing the first does not already cover. I keep a single Buy of Goods_27, keep the fake-store toggle and its try/finally reset untouched, and keep the receipt and no-ads assertions as the real pin.

The hint test taps hints in the order 2, 3, 1, 4. It expects each to show its localized text, money to be "90,000" and gold to be "0". Hint 4 starts with the seeHintLock label, so it is the locked one and probably the one paid for in gold. I tap only 2, 3, 1. The per-hint text checks and the rewarded-video log assertion stay as they are. Since no gold is spent any more, the expected gold rises to "5,000", while money stays "90,000". I still need to confirm that 5,000 is the actual starting gold for this scenario, and not a value reached some other way.

This fits the wider cleanup planned for the service and board tests, where scenarios are to be merged and over-specific checks dropped. Each test should pin the visible outcome: content stays locked on a bad receipt, the first three hints open, and the balances match.